The wizard steps expose the text they add to the install confirmation page through a misspelled property, SelectdItems, backed by a field called _select_item. Neither name says that the value is the step's summary text. Please rename these consistently across all wizard steps and their callers so the code reads clearly. Runtime behaviour must not change.

In the feature-selection step, the two checkboxes feed _select_item. On moving to the next page, one line ending in "\r\n" is added for each checked box, with the "&" mnemonic markers stripped out. If nothing is checked the value is an empty string. The public getter is spelled SelectdItems, which is a typo. The name also hides what the value is for: the confirmation page joins it with the matching text from the install-path and Office steps. I'm renaming the property to Summary and the field to summary. I'm not adding a new property next to the old one, because a second name for the same value would only add clutter. The doc comment on the builder method refers to the property by name, so it has to change too.

Every step that exposes SelectdItems needs the same rename, and so does the confirmation step that reads stepFeature, Step3 and Step5. Other callers probably exist as well and still need a look. There is no logic change here, so the points to test are unchanged: a blank string when neither box is checked, and ampersand-free lines in the order the boxes appear.